When a device reports a channel's astro state, that state should be applied to the matching channel in the project's clock settings. The lookup still compares the channel by its old string name. Now that channels are identified by a typed channel value, it should match channels by that value, so each channel reliably gets its Astro or Normal function.

In the loop that handles the IsAstroHelperClass result, I look up the matching ClockChannelFunctions entry in project.ClockSettings.clockFunctions.ChannelFunctions. The lookup casts the loop index i to ClockChannelFunctions.en_ChannelFunctions, converts it to a string and compares that with f.Channel. The channel on ClockChannelFunctions now appears to be typed as Channels rather than a string. That leaves the string comparison either not compiling or not matching. If nothing matches, isAstroChannel stays null and the astro flag is dropped without any error.

The fix is to compare f.Channel with (Channels)i directly. This is better than keeping a string round-trip through a separate enum, because that relies on two enums sharing names. It assumes the index i lines up with the Channels values, which I should check in that enum. The null guard stays as it is, so an index with no matching entry is still skipped. A test should check that after reading the flags, each channel's CurrentFunction is Astro when IsAstro is true and Normal when it is false.